The compiled-script cache can hand back the wrong assembly. Two scripts with identical code and identical expression texts count as the same cache entry, even when those expressions are registered under different names. The cached entry's generated members then don't line up with what the caller expects. Cache reuse should only happen when expression names match as well as their text. Reset should clear the names along with the expressions.

Right now the cache lookup compares the code, then checks that data.Expressions and sPool.Expressions have the same count. It then compares each expression string pairwise. Names play no part, so scripts that differ only in expression naming collide. I plan to keep expression names in a parallel ArrayList on scriptData and give the cache entry struct an ExpressionNames field. The lookup will also compare each name at index i. A separate key built from names would work, but a parallel list fits the existing pairwise loop and the Clone-on-store pattern. When the entry is stored, I clone ExpressionNames, or store null if the source is null, so later edits to scriptData don't leak into the cache.

Some edge cases need care. The store path can set sPool2.Expressions to null, so a lookup must not call sPool.Expressions.Count on null. I'll treat a null there as a miss. The name comparison assumes ExpressionNames has the same length as Expressions. Wherever expressions are added, a name probably has to be added with it, and I still need to check those call sites. Reset now clears ExpressionNames with Expressions under the same null check on Expressions. Tests should cover three things: identical code and expressions with different names must not share an assembly, matching names must still hit the cache, and an entry stored with null expressions must not throw on lookup.